The launcher and updater tests refer to the built programs by the opaque names "002_part" and "003_part", both when installing them into the sandbox and in their doc comments. Anyone reading a test has to work out which program each name stands for. The tests should name the launcher and updater by their real program names, so they read clearly and line up with how the builds are now named.

Today the tests reach the built programs by placeholder names. LauncherTests calls box.Install("002_part") in StartsClientFromOwnFolderAndWaits_LogsAppNotFoundWithoutIt and in StageUpdate. StageUpdate also copies staged files out of Sandbox.BuiltFile("003_part", …). UpdaterTests installs "003_part" in both of its tests. The summary comments repeat these names, so each one has to say in words what it means. Since the build outputs are moving to BraveTorLauncher and BraveTorUpdater, every one of these references has to move with them. Otherwise Install and BuiltFile will look in folders that probably no longer exist.

I'm doing a plain rename instead of adding constants for the names. The call sites are few, and the program name reads well in place. The special case in StageUpdate stays as it is: BraveTorUpdater.exe still maps to the extensionless apphost BraveTorUpdater, because on Linux the apphost has no .exe ending. Only the folder argument changes. The Sandbox helper and the build setup that produce these folders still need a look, so their paths agree. The existing tests are the check. If they install and run the launcher and updater under the new names, the rename is complete.